The DocView project does not agree on how to name message icon levels. This page header/footer fragment writes `IconType.success`, `IconType.error` and `IconType.warning`. Other fragments use spellings such as `YES`, `WARNING`, `ERROR`, `Imp`, `Err`, `Succ`, `Successful`, `报错` and `成功` for the same few levels. The result is hard to read, easy to get wrong, and does not match the single set of icon levels the shared library should offer. Every message in this fragment should keep its meaning (success, warning or error) while using that one consistent set of names, so the project builds cleanly.

In this fragment, status feedback goes out two ways. Some paths assign `Message` and `MessageLevel`. Others call `ShowErrorMsg(text, level)`. Three levels are used. `IconType.success` covers a load that works ("加载成功…"), the page-format load, and a successful save. `IconType.warning` covers the "please select an item" checks and the read-only editor check. `IconType.error` covers the other-institution guard ("不能修改其他机构数据"), the catch blocks in load, save, delete and the two later edit paths, and the delete failure. These are lowercase member names, and they match nothing else in the module.

The problem is not in this file alone. Across the other fragments the same three or four concepts appear under a spread of aliases: `YES`/`WARNING`/`ERROR`, `Imp`/`Err`/`Succ`, `Successful`, and even Chinese identifiers `报错` and `成功`. The neighbouring files are moving to `Success`, `Warning`, `Error` and `Info`. Once the shared `IconType` offers only those names, the lowercase members here will probably stop resolving. So this file has to follow or the project won't compile. I still need to check the enum itself to confirm which members remain.

I could keep the old aliases on the enum as duplicate values, perhaps marked obsolete, so this file would build unchanged. But that keeps the very sprawl that produced this mess. Every new caller would again pick whichever spelling it sees nearby. Renaming at each call site is mechanical, and the compiler will catch any I miss. So I prefer one canonical set with no aliases.

I have to map each old value to the right new one, not just change the case. `success` becomes `Success`, `warning` becomes `Warning` and `error` becomes `Error`, with no change in severity. The text of every message stays exactly as it is. So do the guard conditions: the null/`PHFType.Type` selection check, the `EmrVM.ReadOnly` check, and the `DocSysParam.HospitalCode.Equals(SelectedPHFItem.HospCode)` check. The same goes for the `try/catch/finally` structure and the `PageNoFormat` stripping of "第：" and "[总共]". The one risk is that the old lowercase members held different underlying values or drew a different icon than the new ones. I'll check how the message bar renders each level, so that a warning does not, say, start showing as an error.

The other fragments are being changed in the same pass. That includes qualifying `RenneZa.Common.Constant.IconType` where the bare `Common.` prefix was used, and turning `IconType.Imp` into `Info`. One fragment also needs more build fixes: `ShowMessage` becomes `ShowErrorMsg`, the `isRefreshMacro` argument becomes `reSyncMacro`, and `PaperOrientation` gets a full `HC.View.` qualification once an unused using is dropped. Another fragment becomes `partial`, and its duplicate loaders are fenced off with `#if false` because other code loads the template tree and list. Its `LoadTemplate` becomes `internal`. None of that touches this file beyond the icon names, but the full build has to pass together.

For verification, the main check is that the project builds with no references left to the old members anywhere, including files outside this group. Behaviourally, a test or manual pass should confirm four things. Selecting nothing and trying to edit or delete shows a warning. Acting on an item whose `HospCode` differs from `DocSysParam.HospitalCode` shows an error and makes no API call. A successful `DictDocHeaderFooterApi.Edit` shows the success message "保存成功". A thrown exception during load sets `MessageLevel` to `Error` with the "出现异常，信息：" prefix.